The FavoriteBtn handler, like several other UI scripts, reaches components through needless hops such as `gameObject.transform.parent.GetChild(1).transform.GetComponent<Text>()`. The chains are noisy and hard to read. They should be tidied to the direct form. The delete and load actions must keep reading the same Text labels and keep behaving as they do now.

Within the FavoriteBtn handler, the delete branch reads the label text by going from `gameObject.transform.parent` to its second child, then through `.transform` again before `GetComponent<Text>()`. The load branch does the same through `gameObject.transform.GetChild(1).transform`. For a MonoBehaviour, `transform` is the same object as `gameObject.transform`. A child's `.transform` is the child itself. `GetComponent` also works directly on a Transform. So the extra hops add nothing.

I am dropping them rather than caching anything, because the goal is readability with identical behaviour. Delete still reads the parent's child at index 1, and load still reads the object's own child at index 1. That asymmetry is noted in the existing comment, so I keep it as is. The repeated `GameObject.Find("EditotSaveState")` lookups stay untouched as well.

The same cleanup applies across the other scripts: redundant `as GameObject` casts, `(bool)` casts and `.gameObject` hops, plus `ToString()` on values that are probably already strings, which I still need to confirm. A manual check should confirm that delete and load still pick up the same label text.